The partial files of DeviceNetDriver spell out the OpcBasic namespace every time they name a shared type. That covers the DriverInterface base type, TagFormat, and every CacheType key used to index DriverCache and the per-group dictionaries. The prefixes make long lines harder to read, and the partial files drift apart in style. I want the Inovance read/write part and the network connection part to name these types through a using directive at the top of each file. Behaviour has to stay exactly the same, so this is a readability change only.

Right now the Inovance part of DeviceNetDriver declares itself as deriving from OpcBasic.DriverInterface. Every time it reaches into DriverCache it writes OpcBasic.CacheType.Cache_Tag, OpcBasic.CacheType.Cache_OpQualityDataList, OpcBasic.CacheType.TagAdrListTagFormat and so on. Its tag type is spelled OpcBasic.TagFormat, and that covers the casts, the out parameter of Inovance_ReadTag, and the default(...) initialiser. The network connection partial does the same thing in its group-monitor routine for TagAdrList, TagAdrListLength, GroupMonitorInterval and GroupIsMonitor. Nothing is broken; the qualified names simply get repeated throughout the files.

The cleanest fix is a using OpcBasic; directive in each partial file I touch, followed by stripping the prefix. Using directives belong to a single file, not to the class. So both partials need their own directive, and each partial declaration of DeviceNetDriver has to name the same base type, though not necessarily with the same spelling. I will write DriverInterface unqualified in both files. I could have added a namespace alias instead, or a global using, but an alias just swaps one prefix for another. A plain using matches how the other imports in these files, such as HslCommunication.ModBus, are already written.

The real risk is name collisions. Once OpcBasic is imported, any simple name that also exists in System, System.Collections.Concurrent, the HslCommunication namespaces, or IxraDex.DeviceDriver itself becomes ambiguous, or quietly resolves to a different type. Types declared in the enclosing IxraDex.DeviceDriver namespace take precedence over imported ones, so a local TagFormat or CacheType would shadow the OpcBasic one instead of producing an error. I still need to check that nothing named TagFormat, CacheType or DriverInterface exists in those places. ErrorHandler and ErrorCode are used unqualified already, and their resolution must not change. The compiler will report ambiguities, but a shadowing type would compile silently, so I will search for it explicitly.

I have to be strict that no semantics change. The dictionary lookups, casts and control flow stay exactly as they are. A missing operation name in Cache_OpQualityDataList still throws KeyNotFoundException out of the method. An unknown tag id in a write still just logs and returns false. A list read where a key is missing from Cache_Tag still hits the catch and yields null and false. In the monitor routine, interval still starts at 1000 and is then overwritten by the cached int, and only groups whose flag is 1 are polled. These are existing behaviours I am not touching, and the comments around them stay.

Any other partial files of DeviceNetDriver that still say OpcBasic.DriverInterface keep compiling. Both spellings name the same type, so the partial declarations stay consistent. Converting them is optional, and I will probably leave it for later so this change stays small. I should also check whether any callers outside these files depend on the signature text. They should not, because the out parameter type of the private Inovance_ReadTag is identical.

Testing mostly means the build succeeds with no new ambiguity errors or warnings. Beyond that, it helps to have a quick check that a write to a known tag id, a read through Inovance_ReadTag, and a group-monitor pass all behave as they did before. They should look up the same CacheType keys and cast to the same TagFormat type. Comparing the compiled output would also confirm that every name still resolves to the same type.